When saving ERD node columns, some columns are never inserted. If a mapped column's area id and column id each appear somewhere in the already-stored rows, but never together on the same row, the column is treated as existing and skipped. Every area/column pair not already stored should be inserted.

The existing rows come from a query that checks area ids and column ids as two separate membership tests. The insert filter then repeats that split: a mapped column counts as new only if its AreaId is missing from the loaded AreaIds, or its ColumnId is missing from the loaded ColumnIds. Take stored rows (A1, C2) and (A2, C1), with (A2, C2) mapped alongside (A1, C1) so that both rows are loaded. A mapped (A1, C1) finds both values present, so it is never inserted even though no row holds that pair.

I'll change the insert predicate to ask whether any loaded row matches both AreaId and ColumnId on the same element. The loose load query can stay as it is. It returns a superset, and the new pairwise check only looks inside it, so correctness holds. Tightening that query is a separate concern, and any update or delete logic that relies on it probably needs its own look. A test should store those two crossed rows, map (A1, C1) together with (A2, C2), and assert that it gets inserted while an exact existing pair is not duplicated.